When a user generates a Stäubli program on a PC whose regional settings use a comma as the decimal separator, some numbers in the output are written with commas. This affects the motion descriptor values (accel, vel, decel, tmax, rmax, leave, reach) and the external axis values for rails and rotaries, giving text like "12,346" where the controller expects "12.346". The files are then wrong or will not load. All numbers in the generated output should use a period as the decimal separator, whatever the Windows locale. Rounding and precision should stay as they are today.

Today the descriptor element is built with interpolated strings such as `$"{blend.Acceleration:0.###}"`. The external axis values for each rail and rotary are built as `$"{PointManager.JointValue(...):0.000}"`. Plain interpolation formats with the current thread culture. On a German or French machine, "0.###" still gives up to three decimals, but the separator comes out as a comma. Nothing else in these paths turns it back into a period, so the comma goes straight into the XML attributes. The output then depends on the user's Windows locale and not on what the robot controller accepts.

One option is to set `CultureInfo.CurrentCulture` to invariant for the whole post-processing run. I don't want that. It changes state in the host process, it could affect UI and other code that runs at the same time, and it hides the dependency rather than fixing it where the number becomes text. I would rather make each formatting call culture-independent on its own. The other post processors being touched (Hiwin, Siemens Sinumerik, CRP) get the same local treatment with `FormattableString.Invariant` or `ToString(..., CultureInfo.InvariantCulture)`, so this one stays consistent with them.

For the seven descriptor attributes I will route the values through `FormatManagerStaubli.Formatted`, so the Stäubli numeric formatting sits in one helper instead of repeating the "0.###" pattern. I still need to check that this helper really formats with the invariant culture. It must also produce what the comment above these lines promises: at most three decimals with trailing zeros dropped, so 12.34567 becomes "12.346" and 50 becomes "50". If it does not, the comment and the output would no longer match. The external axis values use a different pattern, fixed three decimals with "0.000". Here I will keep the pattern exactly and wrap the interpolation in `FormattableString.Invariant`, so those values still always show three decimals.

Edge cases I need to handle:
- Negative values. The invariant culture uses a plain hyphen-minus, while some cultures use a different minus character, which is another reason to avoid culture-sensitive output.
- Values that round to zero or to a whole number under "0.###".
- Large values. Neither pattern contains a group separator, so no thousands separator should appear.
- The integer `key` attributes are not a concern.

I should also search the rest of the Stäubli processor for interpolated or `ToString` numeric formatting without a culture, because these are probably not the only ones.

A test should run the descriptor and external axis generation with the current culture set to something like de-DE and then restore it. It should check that:
- Acceleration 12.34567 gives "12.346" and 50 gives "50".
- A rail or rotary value gives three decimals with a period.
- No attribute value contains a comma.
- Running the same test under en-US gives identical output.